The allegiance layer number (28 for allegiance 0) is defined in two places: privately in the ship's collider manager and privately in the shared layers helper. If either copy is edited, combined part colliders could end up on layers that the allegiance masks do not match. There should be one definition that both use.

Right now ColliderManager has its own private FirstAllegianceLayer = 28. In AddCollider it puts each combined part collider's GameObject on that value plus Ship.Allegiance. The static Layers class holds the same constant, also private, with the note that allegiance n uses the layer n above it. Next to it is a mask covering every allegiance layer, 28 to 31. Two independent copies can drift apart, and the collider layers would then stop lining up with whatever uses that mask.

The simplest fix is to make Layers.FirstAllegianceLayer public. Then I delete the private copy in ColliderManager and have AddCollider use Layers.FirstAllegianceLayer. I'd rather not widen ColliderManager's constant for others to use, because Layers is already the shared home for layer rules. The computed layer stays the same, so behaviour doesn't change. Other places that hard-code 28 probably need a look too. The game-scene tests that spawn an enemy of allegiance 1 and aim guns at its parts should confirm colliders still land on the right layer.